Sunrise and sunset times come out wrong in two situations. For part of the year the local times are off by an hour, because a single fixed offset is applied to every date whether or not daylight saving is in effect. Near midnight UTC, which is common at longitudes far from Greenwich, the event can land on the wrong calendar day. Separately, starting a new cache build while one is still running can throw an exception. Sunrise and sunset should give the correct local time on the requested local date all year, and rebuilding the cache should not fail.

Every path that turns a computed UTC event into local time, whether from the cached SunriseLocal/SunsetLocal values or straight from CalculateSunTime, ends with local.Add(TimeZoneOffset). That is one offset for all dates, so any zone that observes daylight saving is off by the DST delta for part of the year. I'll replace it in all four places with TimeZoneInfo.Local.GetUtcOffset(local), taken after offsetMinutes has been applied. The value passed in is the UTC result, so the offset is the one in force at that instant. This is simpler than trying to make TimeZoneOffset date-aware. The test's Utc helper subtracts TimeZoneOffset in the same way, so it has to switch to the per-date offset as well, or it will disagree with the code in summer. Any other callers of TimeZoneOffset still need a look.

The date problem is inside CalculateSunTime. When the rounded hour reaches 24, the code subtracts 24 but builds the DateTime on date.Year/Month/Day, so the event moves back a whole day. I'll count that carry as a one-day shift forward. The second cause is longitude. UT is the event in UTC and UT + longHour is local mean time. The algorithm means that local mean time to fall on the given date. If the sum is 24 or more, the UTC instant belongs to the previous UTC day. If it is below zero, it belongs to the next UTC day. Both adjustments add into one dayShift, which is applied with AddDays after the DateTime is built, so the existing try/catch still covers invalid dates. The doc comment should then say the result is UTC for the event on the local calendar date.

The cache rebuild cancels the running task through _cancellationTokenSource and then calls _cacheTask.Wait(). A cancelled task makes Wait throw an AggregateException, so the rebuild fails exactly in the case it is meant to handle. I'll catch only an AggregateException whose InnerException is a TaskCanceledException, so that real failures still surface.

Edge cases to keep in mind: the carry and the longitude correction can cancel out, which is why a net shift is better than two separate fixes. Polar day and night still fall through to returning the input date. Tests should check a summer and a winter date in a DST zone against the per-date offset, and check the default Moscow place in June and December. They should also use a far-east or far-west longitude where the UTC event crosses midnight, and check that the local result stays on the requested date.